When a text object is drawn, its z-level is being applied to, and drawing done through, the wrong object, so text created through the text wizard does not render correctly at its intended layer. Text drawn this way should appear at the object's z-level, and this should hold in both places that draw text.

In both text-drawing paths, TxtWizard has its text properties and its bottom-right and top-left corners set. After that, the z-level from this._objZLevel is assigned to i._shapeZLevel, and i.Draw(g) is called. Then TxtWizard.getDrawData() runs. So the object that is fully set up is never the one drawn with that z-level. Instead i, probably the loop's current shape, gets its z-level overwritten and is drawn again. The fix is to set TxtWizard._shapeZLevel and call TxtWizard.Draw(g), which matches the calls around it.

The same block shows up at two places in the file, so I need to fix both in the same way. Afterwards I should check whether i is still used anywhere in those blocks; if not, the loop variable may be unnecessary there. A test should confirm that drawing text leaves the z-level on TxtWizard, that i's z-level is not changed, and that the text renders once at the expected layer.